In HitController, the callback that turns the position clamp back on is named MakePosControllFalse. It actually sets ControllingPos to true, so the name says the opposite of what it does. A comment has to explain this. The callback should have a name that matches its effect, so the code reads correctly without that caveat.

When GM's left-to-right or right-to-left destination flag is set, the code sets ControllingPos to false. It snaps localPosition.x to 0.08 or -0.08 and schedules a callback with Invoke 0.1 seconds later. That callback sets ControllingPos back to true, but it is called MakePosControllFalse. A comment admits the name is backwards. The logic works; the name is the only problem. I'll rename the method to MakeControllingPosTrue and leave its body alone. I'll keep the comment as a plain note that the clamp comes back after 0.1 s.

Invoke looks up the method by a string, so the compiler won't catch a stale name. Both Invoke calls need the new string, or the call does nothing and the clamp never returns. I should also search the project for any other Invoke, CancelInvoke or SendMessage that uses the old string. A good check is to trigger each side and confirm ControllingPos is true again after about 0.1 s.